Writing to a PLC over the Q-series (4C) MC protocol is unreliable. Bit writes are sent as word-unit requests. Counts are sent in decimal, so a request for 16 devices asks for 22. A negative word value produces an over-long field. Writes may also go out in the FX format instead of the Q format. When the PLC replies with NAK, reads quietly give nothing and writes never check the reply, so errors go unnoticed. I need Q-series reads and writes to build correct requests, and PLC error replies to surface as exceptions.

Right now `MCQ4Frame` inherits from `FXFrame` and declares its own `BitsWritePacket` and `WordsWritePacket`. The base methods are not virtual, so those declarations only hide them. Any caller holding the frame through an `FXFrame` reference probably builds FX-format write packets even when the Q4 frame is configured. The read packets and `BodyForResponse` are already overrides, which is why reads behave and writes don't. I'll make the two base write methods virtual and turn the Q4 versions into overrides.

The packet contents have several separate faults. Every count field is built as "000" + `count.ToString()` and cut to its last 4 characters. That is a decimal number in a field the protocol reads as hex, so anything from 10 upward is wrong. The comment above it even says counts of 10000 or more keep only the last 4 digits, which shows the decimal assumption. I'll switch all four Q4 builders to `ToString("X")` and keep the same pad-and-truncate step, so the field stays 4 characters and wraps at 0x10000. The Q4 bit write also sends subcommand "0000" after "1401", which is the word-unit form. The bit read already uses "0001", so the bit write should use "0001" too. Finally, `word.ToString("X4")` on a negative int gives eight hex digits rather than four, which shifts everything after it in the packet. Masking with `& 0xFFFF` sends the 16-bit two's-complement value, which is what a signed D register holds. The FX word write has the same flaw and needs the same mask.

On error handling, `BodyForResponse` returns null for any reply that isn't STX, so a NAK looks just like garbage. I'll throw `PlcResponseException` when the first character is NAK, in both the FX and Q4 frames. I'm passing null for the sent packet because the frame doesn't know it at that point. Other non-STX replies still return null, so callers that already handle null keep working. The doc comment needs updating to say this. Writes never parse a body, so the write paths in the communication class need their own check: if the reply doesn't start with ACK, throw with both the sent and received packets.

Reads and writes also construct devices with `new FXDevice(deviceName)`. I'll resolve them through `deviceManager.DeviceForName` so both paths get the same configured device, and numbering follows the manager's rules. The device group code that builds a neighbouring device's name hard-codes "D4" padding. It should use the group's `Format`, otherwise lookups for groups with other widths probably fail. I should still check that `DeviceForName` handles names the old constructor accepted and what it does with unknown names.

Edge cases to watch: an empty reply still throws on `packet[0]`, and the comment keeps saying so. The count is 4 hex digits in Q4 but 2 in FX (`X2`), so the two frames must not share a count helper. Checking writes with `StartsWith(FXFrame.ACK.ToString())` assumes the reply has no leading noise; I'll leave that assumption in place for now.

Tests should pin down a Q4 read and write for 16 devices carrying "0010" as the count. They should show that a bit write carries "1401" followed by "0001", and that writing -1 emits "FFFF" in both frames. A Q4 write called through an `FXFrame` reference should produce Q4 output. A NAK reply should raise `PlcResponseException` from `BodyForResponse` and from both set paths, while an STX reply still gives the expected body.